The scan window is always placed with its left edge at a fixed 640 pixels minus half its width. That centres it only on a 1280-wide screen, so at any other resolution it sits off to one side. It should be centred horizontally on whatever the real screen width is. While touching this area, the scan-progress text code also carries needless string conversions and a redundant temporary vector. These should be tidied so the code is easier to read, without changing how the percentage looks or where it is placed.

Right now the scan window sets `Scannfenster.Window_Size.X` to 640 minus half of its 370-pixel width. That only centres it when the screen is 1280 wide. The vertical position also uses a hard-coded 400. I'm limiting this change to the horizontal one, because that is the stated complaint. The project already has `Data.Screen_Width_half`, so I will use it in place of the literal 640. This keeps the same formula shape, half-screen minus half-window, so on a 1280 display nothing moves. I still need to check that `Screen_Width_half` is set before this setup code runs, probably when the graphics device is initialised. Otherwise the window could briefly sit at a wrong X.

In the progress-text helper, the measured `Ress_FontDim` is copied field by field into a second vector, `Ress_string`, which is then used only to centre `pos_txt_ScannFort` inside `pos_text_ScannFort`. I'll use `Ress_FontDim` directly. The arithmetic stays the same, including the `(int)` cast on the Y component, so the text position shouldn't move by a pixel. When drawing, wrapping `count_Ress_ScannFortschritt + " %"` in `Convert.ToString` adds nothing, because the concatenation already produces a string. Another file has the same redundant conversion on a string-array element, and it gets the same cleanup.

To test this, I'd check that at 1280 width the window's X is identical to before. At a different width, say 1920, the window's centre should equal half the screen width. The rendered percentage text and its computed position should match the old values for a few progress counts.